When sound is switched on (SoundCheck is 0), the car's "Audio" object is always turned back on, even while the game is paused or after the rocket hit has occurred. Engine audio then plays over the pause screen or the crash. It should stay silent in those states.

Right now, in the SoundCheck == 0 branch, the code unconditionally sets the child "Audio" object active and enables the CarSound component. A SoundCheck of 1 disables both, and any other value leaves them alone. The problem is that sound being allowed is treated as the only condition. It ignores whether the game is paused (Button_PlayScreen.isPaused) or whether a hit has happened (RocketDestroy.hit). So any pass through this code re-enables the audio in exactly the states where it should be quiet.

I'll guard only the activation of "Audio" with a check that isPaused and hit are both false. CarSound stays enabled as before, and I'm keeping the change that narrow. Whether CarSound itself makes sound while paused still needs a look. The SoundCheck == 1 path is unchanged. Both flags are static state in other classes, so I should probably confirm that unpausing or resetting the hit re-activates the audio somewhere, or the car stays silent. A test should cover three cases with SoundCheck 0: paused, hit, and normal, and confirm "Audio" is active only in the normal case.